The watermark tests only place the watermark at the bottom-right of each tile. Against the right edge, a mistake in how leftover horizontal space is split would go unnoticed. Centered placement, which relies on halving that space, is not checked at all. The tests should use a bottom-center alignment and confirm two things: red text appears in a band centered horizontally at the bottom of every tile, and no red pixel appears anywhere else. The image-and-text layout test should keep working under the same settings. The pixel-inspection helpers should also be easier to reuse across tests.

The shared settings builder sets `ContentAlignment = ContentAlignment.BottomRight`. The tiling test then builds one 300 by 200 rectangle per cell, flush with that cell's right and bottom edges, at `(col + 1) * cell.Width - 300`. Bottom-right is the least informative alignment to test. The drawing code only has to push content against the far edge. Whatever it does with the horizontal midpoint is never exercised, so a bug in centering could pass unnoticed. I want the settings to use `ContentAlignment.BottomCenter` so the tiling test has to check centered placement.

With centering, each expected block starts at `col * cell.Width + (cell.Width - 300) / 2` and keeps the same vertical position, the bottom 200 rows of the cell. The division is integer division. When `cell.Width - 300` is odd, the block's left edge rounds down. The cell width also comes from `screen.Width / tiles`, which truncates. So on screens whose width doesn't divide evenly, the blocks sit a pixel or so off the true center. The 300-pixel width still leaves enough margin that this should be harmless. It is still worth keeping in mind if the test turns flaky on an unusual resolution. The 300 by 200 block size assumes the bold 20-point "Watermark" text fits inside it. That assumption doesn't change.

The pixel helpers need work too. `Count` scans the whole pixel buffer each time it is called, with a predicate. The tiling test calls it once per block and then once more for the "outside every block" check. That is `tiles * tiles + 1` full scans of the screen. `Area` does its own separate scan and works on raw indices. I plan to replace `Count` with a `Find` that scans once and returns the matching pixels as `Point`s. `Area` will then take those points and compute their bounding rectangle. The tiling test can call `Find` once for red. It then asserts that every block contains at least one of the points (`Assert.Contains(text, block.Contains)`), and that no point falls outside all blocks (`Assert.Empty`). Both checks read more directly this way, and `Assert.Empty` reports the stray points on failure, which the old `Assert.Equal(0, ...)` did not.

The image-and-text test has to switch to `Area(Find(pixels, Color.Red))` and the same for blue. Its assertions compare text against image vertically and check the image height range. They don't depend on horizontal alignment, so moving from BottomRight to BottomCenter should probably not affect them. I still need to run that test under the new alignment to confirm the layout holds.

There is one edge case in `Area`. If a color is missing entirely, `points.Min` throws on the empty array rather than failing a readable assertion. That was already true of the old index-based version. It still signals a broken drawing, so I'll leave it.

What the tests should pin down: under bottom-center alignment with tiling, every tile shows red text inside its horizontally centered bottom band, and no red appears outside those bands. Opacity and click-through checks stay as they are. Under the image-and-text layout, the text sits entirely above or below the image according to `position`, and the image keeps its scaled height range.